The sprite atlas loader is hard to read. Its byte buffer and loop variable have names that say nothing about what they hold (`mypaytostream`, `stuff`). Every attribute read also calls `.ToString()` on a value that is already a string. The same kind of leftover clutter shows up in several other files. I want this file, and the others like it, cleaned up so a maintainer can follow the code at a glance. Parsing, the required attributes, the trimmed and untrimmed rect handling and the failure behaviour must all stay exactly as they are.

The loader reads the texture-pack XML into a MemoryStream, copies it out with `ms.ToArray()` into a byte array named `mypaytostream`, and decodes it as UTF-8 into `s`. It then parses that with `XDocument.Parse`. For each sprite element, held in a loop variable called `stuff`, it builds an `AtlasInfo` from the "n", "x", "y", "w" and "h" attributes. If "oX" exists, it also builds `originalRect` from "oX", "oY", "oW" and "oH". Otherwise it falls back to the sprite's own size at the origin. Every read has the form `stuff.Attribute(...).Value.ToString()`.

Nothing here is broken in behaviour. The problem is how the code reads. `mypaytostream` is an unclear name that tells a reader nothing, and `stuff` hides the fact that each element is a sprite. `XAttribute.Value` is already a string, so `.ToString()` returns the same string and only adds noise. The result is long lines that obscure the one thing that matters: which attribute feeds which rect field.

I am renaming the buffer to `bytes` and the loop variable to `sprite`, and dropping the `.ToString()` calls. I considered going further, for example using `(int)` casts on `XAttribute` instead of `cpp.atoi`, or pulling the repeated attribute reads into a helper. The cast would change how malformed numbers behave. `cpp.atoi` has its own parsing rules, and a cast would throw on text that `atoi` might accept. That is a behaviour change, not a cleanup, so the numeric path stays as it is. I also leave alone the `mydocument` and `spriteProperties` names and the existing comments.

The edge cases are the existing ones, and they have to survive untouched. A missing required attribute makes `Attribute` return null, so the `.Value` access throws and ends the whole load, as the comment says. Removing `.ToString()` does not change this, because the exception comes from `.Value` on null. The same holds inside the "oX" branch: only "oX" is checked, so a file with "oX" but no "oY" still throws. The UTF-8 decode over the full array length is unchanged.

The same sweep touches other files. The language-string loader drops its `.ToString()` calls and an unused `nodes` query. The crash reporter renames `rreportMs` to `reportWriter`, since it is a `KMLWriter` and not a stream. Several helpers return expressions directly instead of going through a throwaway local. The HTTP header parsing renames `requestHeaders` to `responseHeaders` and fixes `contentLenght` to `contentLength`. The header rename changes an out-parameter name of `processSearchHeaders`, so any caller that passes that argument by name needs a look. In this file nothing outside the method depends on the local names.

A test should load a small atlas with one sprite that has trim data and one that has none. It should check that name, rect and originalRect come out as before, including the (0,0,w,h) fallback. It should also confirm that a sprite missing a required attribute still makes the load throw.